The sun parameter stack's blended getters for MeshSize, MeshBrightness and MeshContrast are hard to read. Their locals have meaningless names such as num, num2, num3, num4, key, key2, item and value. A reader cannot tell the preset blend from the additive offset or the multiplicative factor, or a preset weight from a modifier weight. The star, night and terrain-imposter stacks are getting the same cleanup, so the sun stack should read the same way. Behaviour must not change: the same blend, the same modifier handling and the same clamped result.

Each of the three getters does the same work. It starts a float at zero and walks base.Stack, adding each preset's field times that entry's weight. It reads the weight through base.Stack[item.Key] rather than item.Value. It then walks the matching modifier dictionary (MeshSizeModifiers, MeshBrightnessModifiers or MeshContrastModifiers). An Add modifier adds Value times its weight into one accumulator. A Multiply modifier lerps a running factor from itself toward itself times Value, by the modifier's weight. The getter returns (blend plus adds) times factor, clamped between 0 and float.MaxValue. The logic is sound, but the names num, num2, num3, num4, key2 and value hide which accumulator is which. Apart from one comment, the Clamp arguments are the only place the formula is visible, and they are unreadable.

What I want is a rename only, using the vocabulary the sibling stacks are adopting. The running preset sum becomes blended, the loop variable entry, the preset preset and its weight weight. The multiply accumulator becomes factor, the add accumulator added, the modifier modifier and its weight modifierWeight. With those names the return reads (blended + added) * factor, which matches the existing comments about compounding Multiply modifiers and the order of operations. I'm keeping the same names across all three properties and the star and night stacks so that a reader comparing them sees identical shapes.

I considered folding the three near-identical getters into one helper that takes a field selector and a modifier dictionary. The duplication invites that. I'm leaving it for now. It changes structure, not just names, and the other stacks being touched alongside keep their per-property bodies. Doing it here alone would make this file the odd one out, and it would mix a behaviour-neutral rename with a refactor that deserves its own review.

I'm also deliberately leaving base.Stack[entry.Key] as it is rather than switching to entry.Value. The two should be equivalent if Stack is a dictionary, but I'd want to confirm the type before changing an access pattern, and this task is names only. Likewise the Clamp to float.MaxValue, which is effectively a floor at 0, stays untouched. The existing comments about unnormalised weights and compounding Multiply lerps stay where they are, because the new names fit them better than the old ones did.

The edge cases are unchanged by construction. An empty stack still yields 0 before modifiers. A Multiply modifier at weight 0 still leaves the factor alone. Two Multiply modifiers at Value 0.5 and weight 1 still compound to 0.25. Negative totals still clamp to 0. Because these are local renames inside getter bodies, nothing outside the file needs to change, and the public property names stay as they are. I should still check that no new local name shadows a field or property of the class, since factor, added or modifier could plausibly collide.

A test should pin the numeric behaviour so the rename is provably neutral. It should cover a stack with two presets at given weights, where the result is the unnormalised weighted sum. It should cover one Add and one Multiply modifier together, with the add applied before the factor. It should cover two compounding Multiply modifiers and a negative total clamping to 0. All three properties should be checked, so a slip in any one body, such as swapping factor and added, shows up.